The keyboard marker editor mishandles its selection in a few edge cases. When no marker is selected, the deselect step can still try to read the control at index -1, even though the existing comment says such indices are skipped. Adding a new marker can shift the highlight onto a different row, because the list is redrawn and the stored index no longer points at the same marker. Pressing move up or move down with an empty list also misbehaves. The selection should stay on the same marker, and these cases should do nothing.

The deselect check tests whether oldSelectionIndex + 1 is at most m_MarkerPanel.Controls.Count and whether Count is greater than zero. For -1 the sum is 0, so the test passes whenever the panel has controls, and the cast of Controls[-1] follows. The comment above it already promises that -1 is skipped, so the fix is to add an explicit oldSelectionIndex >= 0 term. The other two terms stay as they are, so the example in the comment still holds.

When a marker is added, it goes into m_KeyToControlDictionary and DrawDefinitionControls rebuilds the panel. That rebuild probably orders controls by something other than insertion order, so m_SelectedDefinitionControlIndex can end up pointing at a different control. Shifting the index by one would depend on knowing where the new control lands. I would rather hold a reference to the selected control before the redraw, then look up its new position with Controls.IndexOf afterwards. I only take that reference when the index is in range, so an unset or stale index leaves the selection untouched. I still need to check whether the redraw disposes and recreates controls. IndexOf would then return -1, and the guarded deselect and the move handlers have to cope with that.

The move up and move down handlers wrap around using Controls.Count. On an empty list, moving up from index 0 would compute the last index as -1. Moving down from -1 would give a next index of 0, which equals Count and so wraps. Either path probably ends in an out-of-range access, so both handlers return early when Count is zero. Tests should cover these cases. Deselecting with index -1 on a non-empty panel must not throw. Adding a marker that sorts ahead of the selected one must keep that same marker selected. Moving up or down on an empty list must not throw and must leave the index as it was.